At level 1, the vacuum cleaner upgrade with a delay of 1 still shows its art and runs its pickup cycle. Each cycle has zero keep time, so it ends on its first frame. The vacuum should stay fully off until the stored level exceeds the delay. Above that level it should pick up money for its level's keep time after each cooldown.

In LvUp_VacuumCleaner, a delayed level NowLv is worked out from the stored CurrectLvUpInfo.NowLv, and it drops to 0 when the delay is not exceeded. The gate that calls ArtUnit.SetActive(true) and sets Able still checks the stored level, though. So at a stored level equal to the delay, the art appears and the cycle is enabled even though ActionKeepTime is effectively zero. Every cooldown then flips the "自动捡钱" event on and off in a single frame. The fix is to gate on the delayed NowLv, the same value the keep time is built from. Clamping ActionKeepTime instead would still leave the art visible with nothing working. The old comment describing the first-frame behaviour has to be replaced.

A test should drive the upgrade at two levels with a delay of 1, ActionKeepTime_PerLv of 1 and CD_Time of 1. At level 1 the pickup event must be inactive at the point in the cycle where, at level 3, it is active during the 2 s keep window after the first 1 s cooldown. Later, once that window has passed, it must be inactive again at both levels. Engine errors must stay empty.